The sort direction for number lists is spelled many different ways across the service layer. This file defaults to one name for ascending, while callers pass others for what seem to be the same choices. Some of those probably no longer match the enum, and any value other than the one this file checks for is quietly treated as descending. I want a single ascending value and a single descending value, used the same way by the number, latest and history lists and by every caller, so the code builds again and a caller's sort choice means what it says.

Every GetNumberList overload here defaults its sortType to SortType.NumId_ASC. The range overload that takes startRank and endRank re-sorts after filtering. It orders by NumId ascending only when sortType equals NumId_ASC and descending for anything else. Callers elsewhere pass SortType.ByNum, SortType.asc, SortType.desc or 期次从高到低, and the history code also uses NumId_DESC. Because of that equality test, a caller passing ByNum or asc would probably get a descending re-sort if those are separate members, which is likely not what they meant. Names that have left the enum simply stop the build.

I could keep the old names as aliases, but that leaves the same choice spelled several ways and the same chance of a quiet mismatch. So I am collapsing everything onto one Asc and one Desc. In this file that means every default and the comparison in the re-sort. The latest and history DALs have the same defaults and orderBy ternaries, and the call sites pass Asc or Desc according to what each one meant. ByNum and asc become Asc, while desc and 期次从高到低 become Desc. The same sweep also brings DateType, DetailsType and GrapUrlType uses in the other services into line with their current names, and those need matching too. While I am in these methods, the base GetNumberList and both GetList methods call ToList on a list that ToList<T> has already built. Returning that list directly drops a copy and changes nothing a caller can see, as far as I can tell.

Some behaviour must stay the same. The base overload still returns null for a null obj and for an empty table. The range overload still returns null when the base list is empty, and it may return an empty list once the filters remove everything. Any value that is not Asc still sorts descending, so Desc behaves as NumId_DESC did. Whether the base overload passes sortType on to its query is something I still need to check. I am not relying on it here.

Tests should pin down a few things. With the default, the range overload returns rows in ascending NumId order. With Desc, it returns them in descending order. Both bounds are inclusive and either may be null. Null or empty storage gives null, and a range that excludes every row gives an empty list. For the latest and history GetList methods, Asc and Desc should pick the matching order-by direction.